Products carry a web link and an in-use flag for each of the fourteen market areas, but there is nowhere to keep the product's local code in each area, such as the code a Finnish distributor sells it under. Users of the codes and web links view need to type a local code for an area, see that the product now differs from the stored one, and have the code saved to the Qbase database and read back unchanged. Without this, local codes have to be tracked outside the tool.

Today the MarketAreas table in CommonUtils maps each area code and country to two attribute ids: AreaId for the in-use flag (8410 to 8423) and WeblinkId for the web link (8510 to 8523). The Qbase handler's ReadMember finds an area by matching either id, and WriteMember writes the link and the flag for each MarketAreaWebLink. MarketAreaWebLink already has a Code property, documented as the area's code like "BEL". Nothing reads or writes it against Qbase, and IsValueEqual ignores it. So the simplest route is to repurpose Code as the local product code instead of adding another property.

I am giving each area a third attribute id, CodeId, numbered 8610 to 8623 so it follows the same pattern as the existing two, and I am widening the tuple to carry it. Keeping it in the one table beats a separate lookup. ReadMember can match CodeId in the same FirstOrDefault and set the code on the link found by WeblinkId. WriteMember can find the CodeId by the link's MarketAreaWeblinkShort and write null when the code is empty, as it already does for the web link. IsValueEqual also has to compare Code, treating null and empty the same, or an edited code will not mark the product as changed. The Code XML comment needs updating too. I should probably check other places that build or read MarketAreas by tuple shape, and any code that set Code to the area string, since the property's meaning changes.

A test should read the same product into two objects and set a Finnish code on one. It should assert that IsValueEqual is now false, save, reopen the database, and confirm the code reads back.